The drawing-layer type's constructor parameters now have different names, so the code that builds a view's drawing layers (the host document plus each Revit link) no longer compiles. It needs to build again, with every layer keeping its name, linked flag and halftone state.

The layer builder creates the host entry keyed by HostLayerId, using document.Title as its name and with both flags false. It then creates one entry per link, with the linked flag set and a halftone value that is true when the layer is hidden or HalftoneOverrideReader reports the link instance as halftone. The host call passes its flags as named arguments, isLinked and isHalftone, and the link call names only isLinked. EmzViewDrawingLayer now probably takes positional parameters named IsLink and IsHalftone, so those old names no longer bind.

I could switch to purely positional arguments. I keep named arguments instead, because a bare false or true would be unreadable at the call site. So only the names change: IsLink and IsHalftone for the host, and IsLink for the link entry. The link's halftone value stays positional because its local variable already says what it is. Nothing about what the values mean changes. Any other callers of EmzViewDrawingLayer still need a look. A test should check that the host layer comes out not linked and not halftone, and that a link's halftone state follows the hidden and override rules.